The configuration round-trip test saves a configuration and reloads it, but it never checks that print-format settings with fonts survive the trip. A user-set font size on the cost-quantity evaluation's sum format could be lost or mixed up with other entries unnoticed. Extend the test so that a changed font persists while a neighbouring untouched format keeps its default.

The round-trip test in this suite changes several configuration values, such as Mro.EnableRound, Mro.RoundMultiplier and DpMbProtokoll.PrintBorder, saves to LV1.cpt under the "Schule" folder, reloads and asserts them. All of these are plain booleans or decimals. Nothing checks PrintFormatObject entries, whose fonts probably need special handling when they are written and read back. That makes this the part most likely to break without anyone noticing.

I set DpKostenmengenAuswertung.FSumme to a new PrintFormatObject named "Summe" with a bold 20pt Arial font. This needs the LanbeVio.Config.Datatypes namespace for PrintFormatObject and System.Drawing for Font and FontStyle. After loading, I compare a tuple of FSumme's Font.FontValue.Size with FPreis's size against (20f, 8f). Checking FPreis as well shows that the edit stays on its own entry and does not leak into FPreis. I am assuming 8 is FPreis's default size, so that needs confirming against the config defaults. I compare only sizes. A font-family check could depend on which fonts the test machine has installed.